The quests popup code uses local names that hide what they hold. In the quest row's state update and its claim button handler, `mainquest` holds the quest looked up by `QuestId`, while `quest` holds its first child. That child is the quest whose state, completion, sub-quest progress and finish call actually matter. In card creation, a scratch variable called `temp` holds the prefab's local scale. These names make the two-level quest structure easy to misread and the scale restore hard to follow. Rename them so the code reads correctly. Behaviour must stay exactly the same.

Two methods in the quest row, the display-refresh method and `ButtonPressed`, do the same lookup. They take the quest stored under `QuestId` from `PlayerInfo.ActiveHero.Quests`, then take the quest named by its first child id. They then branch on the child's `State` (active or finished) and on `IsCompleted()`. The refresh method counts finished sub-quests of the child for the progress text, and ButtonPressed passes the child's `QuestId` to `FinishQuestContext`. The outer object is only ever used to reach `Quests[0]`. Yet it is named `mainquest`, and the object that is really the main quest is called plain `quest`. Someone reading it would likely assume `mainquest` is the thing being claimed and misread which quest's state drives the UI.

I'll call the outer lookup `rootQuest` and the child `mainQuest`. That puts the "main" label on the quest that is actually checked and finished, and it fixes the casing. I could drop the outer variable and index through in one expression, but the two-step lookup is a real part of the data layout, and a named root makes it plainer. Renaming the child to something like `firstChild` would also work. However, the code treats it as the quest the player works toward, so `mainQuest` describes its role better than its position does.

In `CreateQuestCard`, `temp` saves `card.transform.localScale` before reparenting under `ItemsContainer` and writes it back afterward. The comment already explains why. Naming the variable `localScale` makes the save and restore pair obvious.

This is a pure rename inside local scopes. Every use must move together in both methods: the `State` comparisons, `IsCompleted()`, the `foreach` over child ids, the `Quests.Count` in the `UI_DAILY_QUESTS_POPUP_CURRENT_PROGRESS` format, and the id handed to `FinishQuest`. Missing one in the finished branch would either fail to compile or, worse, bind to a field with the same name if one exists. I should check the class for members called `mainQuest` or `rootQuest` to rule out shadowing. The null guards on `QuestId`, `PlayerInfo.Instance` and `ActiveHero` in the refresh method stay as they are. `ButtonPressed` still has no such guard and still assumes `Quests[0]` exists; I'm not touching either assumption here. Similar naming cleanups are going into other files in the same pass, and they don't interact with this one.

Since behaviour must not move, a test should pin the observable outputs. For an active, incomplete main quest, the progress label should show finished-child count over total and the button should stay hidden. For an active, completed one, the button shows and pressing it requests a finish for the child quest's id, not the root's. For a finished one, both progress and button are hidden. A spawned card should keep the prefab's local scale after reparenting.